In the inventory transfer request controller, the helper that loads storage units into the response is held in a local variable with the terse, unclear name `sut`. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method builds a `value` object, sets the `ShowDismiss` and `EnableAddItem` flags from custom configuration, and then creates a `SUActionControllerTools` with the current `Connection`. It calls `LoadSUsToDocument` with `TransactionWMS.InventoryTransferRequest`, the `docEntry`, and the flags `false` and `true`. The local is named `sut`. That reads like "system under test" and does not say what the object is for. I want to rename it to `suActionTools`, which matches the type it holds. I am not pulling it into a field or inlining the call. That would widen the scope beyond a readability fix.

This is a pure rename. The constructor argument, the call target, and every argument keep their current values and order. Nothing else in the method should refer to `sut`, though I still need to check that the rest of the method body has no other use of it. No new test is needed. Existing tests for loading storage units on inventory transfer requests should still pass unchanged.